The cut command code no longer builds against the current input and serialization API. The selection result code it checks for and the way it reads saved identifiers no longer match. It needs to compile again so the cut command can select objects and load saved cuts.

The selection loop in the cut command calls `jig.SelectObject(prompt)`. It returns false on `Cancel` and keeps prompting until the result equals `InputResult.ResultCode.Ok`, which the current result enum apparently no longer has. The equivalent successful result is now `Normal`, so the loop condition compares against that. Cancel handling stays as it is, and `objectToCutId` is still taken from `inputResult.ObjectId` after a successful pick. In the loading code, `info.GetValue` reads "ID" into `m_ID` and "JointID" into `m_IdJoint3d`. It takes these by ref, but the API now expects `out`, so both calls switch. On failure the code still returns `CmtErrorCode.E_UNEXPECTED`, so it matters little what GetValue leaves in the field.

The same renames run through sibling files: `ResultCode` members and the `GetValue`/`IntersectWith` out parameters. Those need matching updates, and the `Util` angle helpers are renamed there too. A test should check two things. First, a saved cut still restores its ID and joint ID. Second, the selection prompt ends on a valid pick and aborts on cancel.